Variable definitions from the form have to reach EPLAN as a plain parameter text: one tab-separated line per variable, written over a baseline file shipped beside the program. The definitions carry loosely typed values and list items today, so they can't be written out as text cleanly.

Today the main menu copies each craft variable definition before passing it on. It copies Name and Description, and keeps ValueType as it is. It runs CanonicalizeFormula on DefaultValue when that is a string, and uses the result only when it differs ordinally from the input. Each string in ListItems is replaced by CanonicalizeFormula's result directly, without the differs check, and every other item passes through unchanged. Because DefaultValue and the list items are object-typed, the code needs the (object) casts. The writer has to join Name, Type, Value, Description and the '|'-joined Items into one line, so I am probably reshaping GlobalVariableDef to string Type, string Value and a List<string> Items.

This copy only needs to move to the new member names; the canonicalization logic itself does not change. With string members the casts go away. A null Value or null Items still passes through, and the writer probably turns those into empty fields. Any other code that still reads ValueType, DefaultValue or ListItems needs a look. Tests should pin the line format: blank or null definitions are skipped, names are trimmed, and a baseline line with the same name (ignoring case) is replaced in place while comment lines stay.